The wallpaper code builds its file paths by gluing hard-coded backslashes onto folder names. The saved "Current Wallpaper" bitmap path also picks up a doubled backslash, because the copy folder already ends in one and another is added before the file name. The path is inconsistent and harder to read in logs or when compared. I want the paths for the wallpaper copy folder and its files built with the platform's directory separator, with exactly one separator between each part. Behaviour should stay the same: the same folder, the same file names, the same reuse of a colour BMP.

Today `Wallpaper.CopyFolder` is the literal "\Picture Viewer Pro\Wallpaper\". It has a backslash at both ends because it is appended straight to the My Pictures path, and file names are appended straight after it. Half of the code respects that. The per-image BMP path is pictures folder, then `CopyFolder`, then the bare file name and ".Bmp". The "Current Wallpaper.Bmp" path does not: in three places it adds its own leading backslash, giving "...\Wallpaper\\Current Wallpaper.Bmp". Windows tolerates the double separator, but it is inconsistent with the other path. It also means the layout of this string is understood differently in different lines. The folder check compares `MainForm.RootPath & "\"` with the pictures path plus `CopyFolder`. The copy into that folder uses `RootPath & "\Current Wallpaper.bmp"`.

I want every separator to come from `IO.Path.DirectorySeparatorChar` or `IO.Path.Combine`, with no literal backslashes. The natural first idea is `Path.Combine` everywhere, including pictures folder plus `CopyFolder`. That is a trap. `CopyFolder` begins with a separator, so `Path.Combine` would treat it as rooted and drop the My Pictures part. I keep the concatenation convention and the documented leading and trailing separators. I build the field itself as a separator, then `IO.Path.Combine("Picture Viewer Pro", "Wallpaper")`, then a separator. The folder check gets the separator char in place of the literal. The copy into `RootPath` does not depend on `CopyFolder`'s shape, so `IO.Path.Combine(MainForm.RootPath, "Current Wallpaper.bmp")` is the clean choice. That also behaves if `RootPath` ever arrives with a trailing separator. The three "Current Wallpaper.Bmp" assignments lose their leading backslash, since `CopyFolder` already ends in one.

Some edge cases remain. The folder test is still a plain case-sensitive string equality. A `RootPath` that already ends in a separator, or differs only in letter case, will not match, and then the code falls through to the re-save branch rather than the reuse branch. I am not changing that comparison's semantics here, only its separator. The "Current Wallpaper" file name check and the greyscale condition stay as they are. The copy target is spelled ".bmp" while `_PictureBmp` is ".Bmp". That is harmless on Windows, and I leave it alone in this change, though it probably deserves a look.

This is part of a wider sweep. `MainForm.CopyFolder`, a separate field with value "\Picture Viewer Pro", moves to `Path.DirectorySeparatorChar & "Picture Viewer Pro"`. The help file lookup switches to `Path.Combine(AssemblyPath, ...)`. Any other place that concatenates "\" onto a folder path still needs a look. So does anything that reads `Wallpaper.CopyFolder` and assumes its exact literal form, such as code creating the directory or building the registry value for the wallpaper.

A test should check a few things. The "Current Wallpaper.Bmp" path equals My Pictures, "Picture Viewer Pro", "Wallpaper" and the file name, with exactly one separator between each part. The per-image BMP path is unchanged. When `RootPath` is the copy folder without a trailing separator, the folder check is still true, and a colour BMP other than "Current Wallpaper" is copied to that folder as "Current Wallpaper.bmp". Selecting "Current Wallpaper" itself does not attempt a self-copy.